After switching from live mode to search mode and back to live mode, the live page still shows leftover pieces of the search page beside the live display, for example where the search calendar was. The live page should show only its own content and background colour there.

At startup the form sets base.ShowInTaskbar to true, which makes the window be created anew. Under Mono, each control's old window seems to stay underneath its new one. For displayLive and displaySearch, the old windows are larger than the displays become later. The displays are resized afterwards, but the parts of the old windows outside the new bounds are never painted again. So stale pixels remain beside the live display, and they show through once the search page has been visited.

My fix is to hide both displays just before ShowInTaskbar recreates the window and show them again just after, so they are not left with oversized old windows. This is narrower than forcing repaints or invalidating regions later, which would only cover the symptom at each mode switch. A test should enter search mode, return to live mode, and check that a point on panel_Live_Top to the right of displayLive shows the panel's BackColor.